The soil library filters name the soil categories as cohesionless dense and loose, cohesive soft and hard, and rock. The category type only knows the Turkish names (Cakil, Kum, Silt, Kil, Kaya), so that code cannot refer to them. Library labels and units also need to come out in the active language through the library itself. Stored soils and existing category values must keep working unchanged.

Right now `SoilCategory` has only Bilinmiyor, Cakil, Kum, Silt, Kil and Kaya. The filter code wants the English cohesion-based names. I will add them as aliases of the existing members: CohesionlessDense = Cakil, CohesionlessLoose = Kum, CohesiveSoft = Silt, CohesiveHard = Kil, Rock = Kaya. I am not adding new members with their own values, so the numeric values stay the same and stored records and any switch over the Turkish names mean what they did before. There are two edge cases. First, with duplicate values, Enum.ToString may return either name, so any code that writes categories by name (JSON, UI) probably needs a check that it does not start printing the alias. Second, a switch that lists both a Turkish name and its alias will fail to compile as a duplicate case.

For localisation I will add a static `Dil(string)` on `EngineeringLibrary` that forwards to `Iksa.Core.Services.Dil.C`. Inside the class, that member name hides the `Dil` type, so the existing `Dil.C(...)` call that builds `SoilLibraryFallbackReason` would bind to the method group and fail to compile. I will fully qualify it with `global::Iksa.Core.Services.Dil.C`. Any other `Dil.C` uses inside this class need the same treatment. Tests should check three things: each alias equals its Turkish member, the new helper returns the same text as `Dil.C`, and a missing library file still sets the fallback reason.